The ZENMEFEN phone handlers for the AP/AR check report, the check bill head, body and A-type data, and the serial trace build their HTTP responses through their own older helpers. Other phone handlers use different ones again. This leaves several parallel ways to wrap a code, a message and a payload, and they can drift apart in format. These handlers should produce their responses through the same shared response path the rest of the phone interface uses. The codes, messages and payload keys that clients currently receive should stay the same, so existing mobile clients keep working.

Today each handler in this class ends by passing its code, message and payload (a dictionary or a DataTable) to DataToHttpRespose. The report handler also starts its dictionary from AjaxDataFormat() rather than an empty one. It then fills keys in one of two branches. In the placeholder branch, the code stays at Constant.STR_SUCCESS and four keys get filled. In the other branch, the back-end call's out parameters overwrite the code, and keys such as "Ncurpage" and "RsSource" are added. The bill head and A-type data handlers return whatever dictionary the back end builds. The body handler returns a DataTable. KHTPTypeSerialTrace returns the table with a column inserted at index 9, with a different fill depending on whether rows are present.

The problem is duplication rather than a wrong result. Sibling classes are moving to CreateHttpResponseMessage: one drops HelperOutInterface.review and createReturn, and another drops SendMessage and switches its base to BLL.Interface.BaseInterfaceBLL. This class still has its own pair, AjaxDataFormat and DataToHttpRespose. Keeping it on those helpers leaves one more response shape to maintain. I want every return here to go through CreateHttpResponseMessage with the same arguments, and the report dictionary to start as a plain new Dictionary<string, object>, matching what the order-list handler now does with OutJson.

I could keep DataToHttpRespose as a thin forwarder to the shared method. That would only hide the inconsistency, and every caller would still name the old helper. Changing the call sites directly is just as small here, and it lets the old helper go once no callers remain. I still need to confirm that this class's base exposes CreateHttpResponseMessage with overloads for a dictionary, a DataTable and the TableJoin.AddColumn result. If it doesn't, the base probably has to change the way the user-management class's base is changing.

The real risk is AjaxDataFormat. If it seeded default keys, starting from an empty dictionary drops them from the report response. If it seeded any key the branches later add, such as "Ncurpage" or "RsSource", then those Add calls would currently throw, and they would stop throwing with a fresh dictionary. I need to read what it returns before swapping it. I also need to check that CreateHttpResponseMessage serialises a DataTable and a dictionary the same way DataToHttpRespose did: the same envelope, and the same placement of the code and message. Mobile clients parse these envelopes directly. I also want to see whether other classes still call DataToHttpRespose or AjaxDataFormat before those helpers are removed.

Tests should pin the envelope for each handler: the code and message pass through unchanged, including the success code on the placeholder branch of the report. The report's dictionary keys should be exactly the four expected ones in each branch, with no extras. KHTPTypeSerialTrace needs one case with rows and one with an empty table, and both should check that column 9 is present and filled as before. A DataTable payload from the body handler should serialise to the same JSON as it does now.